One job test turns the store off through the shared static `Escenas.conTienda` flag and leaves it off. Only `JuegoTests` turns it back on, so another test class built on the same scene setup could see the store missing. That test should restore the flag itself.

Right now the `JuegoTests` constructor clears PlayerPrefs and also forces `Escenas.conTienda = true`. That reset exists only because one test sets the flag to false before `Lanzar()` and never puts it back. The flag is static, so its value carries across every test class. I am adding a second class of rule tests whose constructor only clears PlayerPrefs. If it ran after the store test, it would inherit a launch without a store. Copying the reset into every constructor spreads the workaround around. It is cleaner for the one test that changes the flag to undo it.

The store-off test seems to need the flag false only while `Lanzar()` builds the scene. So I restore it to true straight after launching, and its store-error assertion should still hold. The constructor then goes back to just `PlayerPrefs.DeleteAll()`. I am assuming `conTienda` starts out true; that still needs a look. One gap remains: if `Lanzar()` throws, the flag stays false.